In KnijpKat16 the Update method reaches its own members through explicit casts, such as (Component)this before audio and gameObject and (Object) around the destroy target. This clutters simple volume-fade logic and hides what it does. It should read plainly, with behaviour exactly unchanged.

Right now Update destroys the object once NewSpinnerB1's indusReady property reads true. On every frame it also nudges audio.volume up by 0.01 while NewSpinnerB.speed is above 450, the volume is below 0.8 and NewSpinner.noMore is false, and down by 0.01 on any other frame. Every member access goes through ((Component)this), and the destroy call also wraps gameObject in an (Object) cast. Since the class derives from MonoBehaviour, gameObject and audio are inherited members and resolve the same way without the casts. Object.Destroy already accepts a GameObject.

I'm only removing the casts. The conditions, the 0.8 cap, the per-frame 0.01 step and the reflection-based indusReady lookup all stay as they are. The sibling scripts carry the same clutter, so I'm applying the same cleanup to KnijpKat17, NewSpinner and the others. A test should confirm the fade-in, the fade-out and the destroy trigger all behave identically after the cleanup.